The Holiday page breaks when a user leaves a checkbox list (companies, shifts, departments, designations) with nothing selected. The "in(...)" filter it builds ends up malformed, the SQL fails, and the page errors instead of returning no rows. When an existing holiday is loaded for editing, employees are pre-ticked by loose substring matching, so employee 1 is also ticked when employee 12 is stored. A failed holiday insert or update can also go unreported as a failure. Empty selections should simply match nothing, pre-selection should match whole IDs only, and save failures should be reported.

Every filter on this page is built the same way. A string such as qry1 opens an "in(" clause, and each selected (or every) list item's Value is appended with a trailing comma. Then the last character is cut off and ")" is appended. That only works if at least one value was appended. With no checked items, Remove(Length - 1) cuts the opening parenthesis, or whatever character precedes it, and the query ends up syntactically broken. The same pattern repeats in many places for the company, shift, department and designation lists, in both the selected-only branches and the all-items branches. The all-items branches can also end up empty if a list has no items.

My fix is to trim the last character only when the string actually ends with a comma. Otherwise I append "NULL", so the clause reads "in(NULL)". That is valid SQL and matches no rows, which is the natural meaning of "nothing selected". I considered tracking a counter or building the list with string.Join, which would be cleaner. But it would mean restructuring every loop. The EndsWith check is a one-line substitution that keeps each site's shape and is easy to apply uniformly. One edge case to keep in mind: if a Value itself were empty, the string could still end with a comma after the loop. That is the same outcome as before, just trimmed correctly. I also need to check that no caller relies on the old truncation behaviour, which is unlikely since it produced invalid SQL.

The pre-selection of employees uses holidayid.ToString().Trim().Contains(chklist.Value.Trim()), which is plain substring matching. I'll pad both the stored string and the candidate value with spaces and search for the space-delimited token, so only whole IDs match. This assumes the stored list is space-separated. I need to confirm how that value is produced before relying on it, because a comma-separated list would stop matching entirely. If it is comma-separated, the delimiter in the padding has to change to match.

For saving, the insert path calls Database.ExecuteText for the Mst_Holiday insert without touching result. If that call throws, result keeps whatever it held before, possibly a success value, and the later message logic may report success. I'll set result to 9 just before the insert and to 0 right after it succeeds. On the update path I'll set result to 9 before calling TelreVo.BusinessObject.UpdateMst_Holiday. The call's return value overwrites it normally, and the 9 survives only if the call throws. I'm treating 9 as a failure marker. I still need to check how result is read after the try block and what message that value triggers, so the user sees an error rather than a false confirmation.

Nothing outside this file should need to change. The SQL consumers just see a valid, empty-matching clause instead of a broken one. The Update on TRan_Attendance that follows the insert still runs only after the insert succeeds, as before.

Tests should pin down a few cases. First, searching or saving with each checkbox list fully unchecked should run without an SQL error and return or affect no rows. Second, with one item checked, the clause should contain exactly that value with no trailing comma. Third, editing a holiday stored for employee 12 must not tick employee 1 or 2. Fourth, forcing the insert or the update call to throw should leave result at the failure value so the failure message appears.